Some local variable names in the durable-file publish and replace routines describe the wrong thing. The staged file path is called `stable`. The flag that says whether a target file is expected to exist is called `repeatable`, in two places. The identity read back from the target after a failed check is called `restored`, even though nothing has been restored yet. Readers of these compare-and-swap paths have to work out what each name really means, and that makes careful review of the checks harder. Rename these variables so each name says what it holds. Behaviour must stay exactly the same.

In the publish routine, the file is first written under a random `.publish-` name in the staging directory. The code then checks its hash, captures its identity, confirms the target is absent, and moves it with File.Move, which never overwrites. The variable holding that staging path is named `stable`. That name suggests something settled or final, but the file is a temporary staged copy that is about to be moved. `stagedPath` describes it accurately, and it matches the existing comment about keeping concurrent publishes apart.

The two compare-and-swap replace paths both compute `!string.IsNullOrEmpty(expectedContent)` and call the result `repeatable`. The value is then compared with `targetExists` to throw ATOMIC_REPLACE_CAS_PRESENCE_MISMATCH. In the staged-text variant it is also compared with whether `expectedIdentity` is non-empty. What the flag actually means is "the caller expects a target to be present." `targetExpected` reads naturally next to `targetExists`, so the mismatch test explains itself. The existing comments already say that null and empty both mean the target must be absent, and the new name agrees with them.

In the undo branch after File.Replace, the code reads the target's identity again. Only if the content still equals the new content and the identity equals `replaced` does it move things around to reverse the swap. The variable holding that re-read identity is called `restored`. That is misleading, because at that point nothing has been restored; the value is simply the identity the path has right now. `currentIdentity` states that, and it makes the comparison against `replaced` clearly a check that nobody has touched the path since the swap.

I am only renaming, not restructuring. For example, I could merge the two duplicated `targetExpected` computations into a helper, but that would change the shape of code whose ordering of checks is deliberate. A pure rename keeps the review easy, since each spot is a one-to-one substitution. Several other files get the same kind of rename in this pass, such as `preserve` becoming `backupPath` at the caller of ReplaceStagedTextCas. So the names at the call site and the parameter meaning line up. I should still look at the parameter name inside ReplaceStagedTextCas to confirm it is `backupPath` or something consistent with it.

Every use of each renamed local has to change together. That covers CreateNewBytes, the hash comparison, CaptureImmutableFile and File.Move for `stagedPath`. It covers both presence checks and the identity-consistency check for `targetExpected`, and the single comparison for `currentIdentity`. These are locals, so nothing outside the methods can depend on them. Exception message strings like STAGED_PUBLICATION_HASH_MISMATCH and PUBLISHED_FILE_HASH_MISMATCH stay untouched, because callers or tests may match on them.

Since behaviour must not change, the existing tests should cover this, and they should keep passing unchanged. It is worth confirming that tests pin down a few cases. First, a presence mismatch in both directions: expected content with no target, and no expected content with an existing file, including the empty-string case the comment mentions. Second, the staged-text variant rejecting content without an identity. Third, a publish where the target appears after the absence check, which must throw rather than overwrite. If any of these are missing, adding them now guards against a rename that accidentally swaps one variable for another.